resetAllBGValue(page) ignores its page argument. For one page it clears the background slots of whatever page currPage holds, so it only works when the caller has already set currPage. It should clear the page it is given, so the result no longer depends on call order.

Right now resetAllBGValue takes a page number, but the argument is only checked for page > 0. The start and end indices come from currPage, as (currPage - 1) * perPageNum and currPage * perPageNum. The loop stops at both that end index and bgArr.Count. A comment near the call at line 624 warns that currPage must already be set, which is a fragile hidden coupling. I could keep the coupling and just document it, or assert that page equals currPage. Computing the range from page is simpler and matches what the signature promises. The bgArr.Count bound still protects pages that have not been built yet, and page <= 0 still goes down the other path.

The same pattern appears in the warehouse, faction warehouse, treasure and clone containers, so I'll fix them all together and drop the stale comment here. A test should call resetAllBGValue(2) while currPage is 1 and check that only slots perPageNum through 2*perPageNum-1 are cleared.